When a vertical connection check fails, the reported error row is one lower than the row the DLL reports for the same kind of problem. Both checks that fill nErrLineNo should report the faulty row 1-based, so users see one consistent row number everywhere.

Two checks hand back a row number the same way. CheckVerticalConnection is one, and another check further down the file is the other. On failure, each sets nErrLineNo from errLineList[0] and returns false. The entries in errLineList are probably 0-based indices, which would explain why the number lands one below what the DLL reports. I could try to change how errLineList is filled, but other callers may rely on those 0-based values. So I'll add one only at the point where the value leaves through the ref parameter, in both methods. I'll also note in the summary comment that the value is 1-based like the DLL's.

Callers that already add one, or that use nErrLineNo as an index, still need a look so they don't get shifted twice. A test should fail each check on a known first row and assert that nErrLineNo equals that row's 0-based index plus one.